When a piece of equipment disappears while a character is heading to it or using it, the character ends up stuck. If the equipment is missing before the exercise starts, the character's navigation agent stays switched off, so it can no longer walk anywhere. If the equipment vanishes mid-exercise, the end-of-exercise handling is skipped entirely. The shadow and obstacle state are not restored, and the character never returns to normal navigation. Characters should recover gracefully in both cases. They should resume navigating, and when ending an exercise whose equipment is gone, they should leave from where they currently stand.

In the start path, when the exercise does not end offline, the coroutine disables navMeshAgent before moving the character directly. The comment says EndEquipmentExerciseJob turns it back on. But there are two early exits where GetEquipmentActor returns null: one right after disabling the agent, and one after the yield, when the equipment is looked up again. Both simply yield break with the agent still disabled. Nothing else re-enables it on that route, so the character loses navigation for good.

The simplest fix is to re-enable the agent at each of those two null checks before breaking out, and to update the comment so it mentions this second way the agent is restored. I could instead push the null case into the end job. But the start routine is the one that turned the agent off, so it should undo that itself. That keeps the restoration close to where the disable happens.

In the end path, the condition currently requires both a non-null equipmentActor and runningExercise. So a vanished equipment skips reverting the shadow renderer and the obstacle, skips clearing eventRedirectionTarget, skips SetIdle, and skips the leaving interpolation. I will gate only on runningExercise and guard the two equipment calls individually. When the equipment is gone, the leaving point becomes a NavigationPoint built from the current transform position and rotation, so the interpolation is effectively a no-op and the character "leaves from where it is". StopUsingEquipment is only called when the actor exists. I still need to check the rest of that method, including the EndsInOffline branch and whatever follows the interpolation, for any other use of equipmentActor that would now dereference null.

Tests should cover three cases. First, equipment missing at the first lookup: the agent ends up enabled. Second, equipment removed during the yield: the agent is also enabled. Third, equipment removed while an exercise is running and then ended: shadow and obstacle state are restored, the character goes idle and is back on the agent, and no null reference is thrown. It also matters that when the equipment does exist, behaviour is unchanged: GetLeavingPoint and StopUsingEquipment are still used.